The block-type names used by the property sheet code do not match the blocks they stand for, and each file uses its own names for the same type. The factory calls the terminal blocks AND, OR and MACRO, the analog input TerminalFunctionBlock, and the logic gates AND_BOOL and similar. Other sheets call the same terminals TI, TO and TIO, and the timers FBDelayUpDown and similar. This makes it easy to send a block to the wrong sheet. All property sheet code should use one consistent set of names that matches each block's symbol. Every block must still open the same sheet as it does today.

Today the factory switches on functionBlock.FunctionBlockType and builds a sheet per case. The names used in that switch are misleading. AND, OR, INV_OR, INV_AND and MACRO lead to TerminalFunctionBlockProperty. TerminalFunctionBlock leads to AnalogInputProperty. The real logic gates appear as AND_BOOL, OR_BOOL, SEL_BOOL, NEG_BOOL and so on. A comment above the analog input case warns that the mapping is by value, not by name, so the mismatch is already known. Each sheet class also refers to the same values under yet another name. The terminal sheet uses TI, TO, TI_PW, TI_SR and TIO. The delay timer sheet uses FBDelayUpDown, FBDelayDownRight and FBSwitchPulse. The counters use UDCTR and USCTR, logging uses FB_LOGGING_DLOG and FB_LOGGING_DLOG_CIR, and the week/year sheet uses Weekly_Timer and Yearly_Timer.

I don't want to add a lookup table or comments next to each case. The cause is the naming, so I will give every type one name that follows its block symbol and use that name everywhere. That means INPUT, OUTPUT, SPIR, SFRT and InternalRelay for the terminals, and ANALOGINPUT for the analog input. The gates become AND, OR, NOR, XOR, XNOR, NAND, SOTU, SOTD and NOT. The rest follow the same pattern: CUD, DLOG, DTrace, TRUTHTABLE, DTIM, the TIM family, ALT, STTG, SPULS, RPULS, SFR, RSFF, RAMP, ZRN, SCRPT, PULS and PWM, CNT, HOURMETER, YEARTIMER and WEEKTIMER, and ARAMP.

The riskiest part is that some old names come back with a new meaning. AND and OR used to be terminals and now mean the logic gates. RAMP used to reach AdvancedRAMPPropertySheet and now means the ramp pulse sheet, while the advanced ramp becomes ARAMP. If any reference keeps its old spelling, it still compiles but points at a different block. So every file has to be checked by meaning, not just left until the build passes. The same goes for any serialized or persisted use of these names, which still needs a look. The numeric values must not move, because sheets store (int)FunctionBlockType in Instrutions and CombineValueForInstrutions.

Several other sheets change at the same time. The terminal sheet's instruction list and display-text switch move to INPUT, OUTPUT, SPIR, SFRT and InternalRelay. In the delay timers, the on-delay plus down-count key should resolve to TIMOU, on-delay plus up-count to TIMU, and the off-delay pair to TIMOD and TIMD. The TIMCU check that skips the Count Type row replaces FBSwitchPulse. The counter offset check moves from USCTR to CNT, and the operand update covers CUD and CNT. Logging moves to DLOG and DTrace. The week/year sheet moves to WEEKTIMER and YEARTIMER, including the ReadOnly branch. Some comments still use the old names, such as FBDelayUpDown in the timer notes, USCTR in the counter offset note, and the by-value warning in the factory. They probably need rewording so they don't describe names that no longer exist.

Edge cases to watch are the grouped cases. All five timers must still share DelayTimerPropertySheet, which tells them apart by the block's own type. PULS and PWM must share the pulse output sheet, and the year and week timers must share YearlyWeeklyPropertySheetBase. Types whose names stay the same, like HSC, RCMP and MSG, keep their names and behave as before.

A test should go through every FBType value and check that the factory builds the same sheet class as before. It should pay special attention to AND, OR and RAMP, since those names changed meaning. It should also confirm that the four delay-timer label pairs resolve to the expected types. Finally, it should check that a CNT counter uses the smaller parameter offset while CUD uses the larger one, so input 0 of a CNT still maps to DeviceAddress_2.